The city fairy script no longer builds. It still relies on the Cute namespace and on members like KeepNpcStat, rootObject, mine and NpcInitData, which the city character base classes do not provide. The fairy should build again, keep switching its display by bonus state, and still ignore taps in the NPC test mode.

CityFairy derives from CityCharButton, but it still refers to names the current bases lack. Its bonus-stat setter writes KeepNpcStat. Its position getter caches rootObject from mine. ButtonChildClick checks isNeedPressInit together with NpcInitData. The file also imports Cute. CityCharButton offers AppearNo, which activates the button numbered AppearNo + 1. CityCharBase offers _CachedTransform. CityCharButton also offers isPreview and CharMode, which read GameDataHolder's develop mode. isNeedPressInit is a field of ButtonProperties, not of the button class, so the old test could not have meant "is previewing" anyway.

I'll map each use onto what exists instead of adding shim members. The setter writes AppearNo = (int)value, so the bonus value picks the visible button. The position getter caches transform in _CachedTransform and still lifts y by 1.0. The tap guard becomes isPreview && CharMode == NPC_TEST, so taps are ignored in that mode. I drop the Cute import here, and in the gimmick script too. A test should check that setting the bonus stat activates only button value+1, and that clicks return early in NPC_TEST.